The debug description of a game object is unreliable. For objects without a tk2dSprite or a Camera, the color or backgroundColor part can throw instead of being omitted. I want the description to print cleanly for any object, so test diagnostics can be trusted.

Right now `mostrar` uses `o == null` for the object itself, which goes through Unity's overloaded equality. The color and backgroundColor suffixes, though, are decided by C# type patterns (`is tk2dSprite s`, `is Camera c`). A pattern match only checks for a real CLR null, not Unity's notion of null. If `GetComponent` returns a placeholder object for a missing component, which Unity probably does in the editor, the pattern still matches. Then reading `s.color` or `c.backgroundColor` throws instead of the suffix being skipped.

I'll turn the expression body into a block. I'll fetch the sprite and the camera once into locals and gate each suffix with `!= null`, so Unity's operator decides. That also drops the repeated `GetComponent<tk2dSprite>()` call. The `?.` accesses for `spriteName` and the text mesh's `mostrado` stay as they are in this step. A test should describe a plain object that has neither component and confirm there is no exception and no color or backgroundColor suffix. It should also describe a null object and get "none".